Several problems show up when building a POI view model. From a waypoint, its attachment is dropped. From a KML placemark, it is marked visible before its location is set. Matching against another POI can fail when this POI has no location. Copying and comparing POIs should keep their data and not break.

The waypoint constructor copies the hash tags straight into the field and then resolves the POI type, but it never takes over the waypoint's Attachment. The attachment is lost as soon as the POI is wrapped. I'll assign it through the Attachment property, right next to the hash tags. In the placemark path, IsVisible is set to true before the Point geometry gives us a Location and Elevation. If anything reacts to the visibility change, it would see a POI with no position yet. Moving that assignment after the geometry block means the point is complete before it is shown. For a placemark with no Point geometry, it still ends up visible, only with no location.

Matches already returns false when other or other.Location is null, but it goes on to use this.Location without checking it. A POI built from a placemark with no point therefore probably breaks the comparison. The fix is to add the same null guard for this.Location. Tests should cover four things: a waypoint with an attachment keeps it, a placemark has its location set by the time it becomes visible, Matches returns false rather than throwing when this.Location is null, and matching still works when both locations are set.